Several handlers in the TSG form use terse or misleading local names. Examples are `sd`, `_sd`, `r`, `arr` and `hopping`. There is `original_num`, which actually holds the stepped result. `_modify_button_index` holds an option byte, not an index. One local, `OpenFileDialog`, shadows its own type name. There are also temporaries that are assigned once and used once. All of this makes the Enter-button handler, the arrow-key stepping and the file loaders harder to read and review. I want these locals renamed to say what they hold and the needless temporaries folded in, with no change at all in behaviour.

The Enter-button handler fetches the button being edited with Get_Sender_Button and stores it in `sd`. It then refers to `sd` dozens of times: casting its Tag to Value, checking its Name, reading Return_Option_Byte of it, and reading its Parent.Tag. The up/down key handler gets the same button into `_sd`. So one concept has two names, and neither name says what the button is. I'll call it `edited_button` in both places, since that is its role: the button whose value the text box is editing.

Other names actively mislead. In the arrow-key path, `original_num` is assigned the text value plus or minus `step`, so it is the new value, not the original one. I'll rename it `new_num`. `_modify_button_index` is `Convert.ToByte(Return_Option_Byte(...))` and gets passed to Return_SubID, so it is an option byte and `_option_byte` fits. `_unit` is the result of Get_Value_Unit_Type and is compared against 3 and 4 as a type code, so it becomes `_unit_type`. This also keeps it apart from `_unit_string`. In the file loaders, `hopping` holds a demo file path built from Demo_File_Path_Array, so it becomes `demo_file_path`. `r` becomes `reader`, and `arr`, the comma array passed to Split, becomes `separator`. The local named `OpenFileDialog` shadows its type in both OpenFileDialog_Initial and the load path, so I'll call it `dialog`.

A few temporaries add nothing. `_unit_string` is initialised to an empty string and then immediately overwritten by Return_Value_Uint_String, so I can initialise it directly. `last_setting_path` is built and used exactly once for Save_Setting_File. `_btnEnter` exists only to call PerformClick. Inlining these doesn't change evaluation order: each expression is still evaluated once, at the same point.

I'm deliberately not restructuring anything beyond that, even though the code invites it. Return_Option_Byte(sd) is called repeatedly, and `(Value)sd.Tag` is cast over and over. Caching those in locals would be tempting. But Tag is reassigned mid-method (`edited_button.Tag = _input_value`), and Set_All_IQ_Step_Time_Button may change things too. A cached cast taken before that point would read a stale value in the F1 frequency arithmetic below it. Keeping every expression in place and only renaming guarantees identical semantics.

The edge cases are all about name collisions and scope. `edited_button` must not clash with anything else in the handler. `sender` is still used separately for the Enter button's own Tag, and that stays untouched. `reader` and `separator` are local to each loader, and both loaders get the same treatment. In the key handler, the F4[3] text comparison and the 0.1 step logic keep the same operands. The `DecimalPos` and format-string code that follows uses `new_num` exactly where it used `original_num`. Misspelled identifiers that live outside these locals, such as `btnSencond_Function_Button_F1` and `Return_Value_Uint_String`, stay as they are. Renaming those would ripple into other code.

Since this is behaviour-preserving, the checks are regression ones. Entering a value through each unit's Enter button should update button text and send the configuration command under the same conditions as before. That covers single-frequency mode, the amplitude and IQ step count buttons, and the F1 step and count recomputations. Arrow-key stepping should still produce the same formatted text and auto-commit. Loading hopping and IQ files, through both the dialog and the preset buttons, should parse identically. A missing demo file should still show the not-found message.